The push of bills to the file service ignores failures in its own lookup queries. If the validation query or the query that picks the bills fails, the push carries on as though nothing were wrong, and the caller never learns why. Also, if an exception happens partway through pushing bills, the bills already pushed keep their old FSUploadStatus, so the stored status no longer matches what was sent. Failed queries should stop the push and report their message, and the status should be saved even when the loop aborts.

Right now the method runs two lookups through DataSource.Query: one that can return an error message in its first cell, and one that selects the bills with NCSyncStatus = 3 and FSUploadStatus != 1 for the given BillIDs. Neither call's ReturnCode is checked. A failed query leaves the DataTable empty or partial, and the code reads that as "no message" or "nothing to push". The loop then pushes each bill with NcFileUpload and adds update statements to strSQL. Those statements run in one batch through DataSource.Execute after the loop, so an exception in the middle throws away the updates for bills that were already pushed.

For the queries, I'll keep each ReturnCode and treat any Code other than 100 as a failure. In that case I set ret.Code to -100, copy qr.Summary into ret.Summary and return at once. That matches how ret already reports errors here, and it tells the caller the real cause. For the partial-push problem, I'll wrap the loop in try/finally and do the batch Execute in the finally block. I'm not switching to a write per bill because that would change the batching. The exception still propagates, but the statements already collected are saved first. One edge case: if the finally Execute itself throws, it replaces the original exception, which I accept. Also, the Execute's return value is still not checked.

Tests should pin down three things. A failing first or second query returns -100 with the query's Summary and pushes nothing. An exception thrown on the Nth bill still persists the status for bills 1 to N-1. A clean run behaves as before.